The preloader accepts any definition downloader but only works with the SQLite one. Given another kind, it fails late and without a clear cause when sheets arrive. It should accept only the SQLite downloader, so a wrong pairing is caught when the code is built.

Today the preloader keeps its downloader in the `_definitionsDownloader` field, typed as `IDefinitionDownloader`. In `OnDownloaded` it casts that field with `as SQLiteDefinitionDownloader` before handing it to `_definitionStorage.LoadFromSqlite`. If anything other than the SQLite downloader is injected, the cast quietly yields null. The failure then surfaces per sheet inside storage, far from where the wrong object was supplied. The interface, documented in `DalleMex.CatsApplication`, describes sheets arriving as JSON text, so it is a poor contract for a consumer that reads SQLite.

I could keep the interface and swap the `as` for a hard cast or a null check that throws. That still defers the error to runtime. Typing the field as `SQLiteDefinitionDownloader` makes the compiler enforce the pairing and removes the cast. The constructor parameter and every place that builds the preloader probably need the same narrowing, which still needs a look. Event subscription should keep working if the concrete class implements the interface. A test should check that `LoadFromSqlite` receives the same downloader instance that was passed in, and that completion is still raised once the last sheet is removed.